Under Mono, grids bound to data before they are shown lose the column settings applied after binding. Cells being edited also fire CellValueChanged again when nothing changed, which breaks handlers such as select-all toggling. Binding should keep its column settings and raise no spurious value-changed events on every platform.

DoubleBufferedDataGridView now passes DataSource straight through to the base DataGridView. Mono's grid rebinds when its handle is created and builds new column objects. So anything a form sets on the columns after binding, while the grid has no handle yet, is thrown away once the grid is shown. The rebind also commits the cell being edited again, which raises CellValueChanged for a value that did not change. I intend to shadow DataSource so its setter calls CreateHandle when IsHandleCreated is false, then assigns MyBase.DataSource. The rebind then happens before binding instead of afterwards. This is simpler than reapplying column settings in every form after the handle appears.

Shadowing only works when callers go through the derived type. Assignments through a base DataGridView reference still need a look. The spurious commit can probably still happen elsewhere. EnumeratedFilterDialog therefore tracks the last select-all value it copied and ignores an event that repeats that value. A test should bind a grid that has no handle, set a column property, show the grid, and check that the setting survives.